Devices in the video matrix get their streams activated, but nothing on screen plays them. The media elements in a tile's template are never handed their device's stream source. Video, microphone audio and a playback group's sound are therefore never shown or heard, and a test has to open the source by hand to see any samples. Live cameras placed in the matrix also come up without the privacy masking the server holds for them. Tiles should play their device's streams on their own, and a masked live camera should show its blocks once it starts.

Today VideoMatrix builds its tiles, activates a device's stream through StreamsManager when the device is added, and deactivates it when the device is removed. Nothing connects that stream to what the tile displays. The tile template's media elements, probably _mediaElement and, for groups, _audioElement, never get SetSource called on them, so the MediaStreamSource sits unopened. The current audio test shows this: it calls source.Open() and RequestSample itself. ActivateStream for a LiveCamera only starts the video. It never asks SettingsService for the camera's masking, so camera.Masking stays at whatever it was.

The difficulty with wiring sources is timing. The elements exist only after the template is applied, and the stream source exists only after activation. Either one can come first. I could hook OnApplyTemplate in VideoMatrixItem, but the device might not be set yet, or the tile might be suspended. Subscribing to each tile's LayoutUpdated in the constructor catches both orders, because the tile is laid out again after its template is applied and again when its content changes. LayoutUpdated fires often, so the handler has to be cheap and idempotent. I'll look up the elements by name with VisualHelpers.FindElementByName and store the assigned source in the element's Tag. SetSource is then called only when the source actually changes, and a new device in the same tile still gets a fresh source. The handler returns early when Content is null or the tile IsSuspended, so a hidden tile doesn't open a stream that is paused.

Choosing which source goes where: a LiveMicrophone sends its audio source to _mediaElement. Every other device sends its video source there. A PlaybackGroup also sends its audio source to _audioElement. Null elements or sources are skipped, which covers templates without an audio element and streams not yet created. The handler needs to be static with the tile captured in the closure, like the existing MouseLeftButtonDown delegate.

For masking, ActivateStream will call SettingsService.RequestCameraMaskingSettings with the camera's Uri, passing the camera itself as the user state. Completion arrives through a static event, so I'll subscribe once in a static constructor, not per matrix instance. That way several matrices don't each apply the result, and none of them leaks through the event. The handler reads e.Device as LiveCamera. It sets Masking only when e.Masking is non-null, so a camera with no server masking keeps none. One open question, which I leave alone here, is a reply that arrives after the camera has left the matrix. It would still set Masking on that object, which seems harmless.

The group playback path changes alongside this. With the group's audio element now actually playing, its microphone has to resume from the camera's PlaybackTime and not from InitTime. The playback stream therefore exposes PlaybackTime, and GroupAudioStream's speed change takes the start time as a parameter and drops IPlaybackManager. I need to check that nothing else calls GroupAudioStream through that interface.

Tests should pin a few things down. A microphone in a tile should deliver samples to the tile's own _mediaElement once the template is shown and laid out: an audio description with the 8 kHz PCM codec data, and 1600-byte parts. A masked camera added to the matrix should end up with its blocks. Removing all items should still leave the server with no streams. It would also be worth checking that repeated layout passes don't call SetSource again.